When loading integrations, the progress spinner never goes away in some cases. It stays up if the response has no "integrations" entry, if an error or success message is shown, and if the load throws an exception. Users end up looking at an endless spinner. The spinner should always clear once loading finishes, whatever the outcome.

In the integrations loading path, the code collapses `progressBar` only inside the branch where `deleteFileResponse` contains "integrations", and only when it also shows `gridIntegration`. Every other exit leaves the bar visible. That covers a response without that name, the branch that shows `SuccessorErrormsg` in `chatScreen.gridChatMessage`, and the catch block, which only writes to the log through `Helper.WriteToLogFile`. The cause is that hiding the spinner is tied to success rather than to completion.

I'll move the collapse outside the "integrations" check, so the grid still appears only when the response names it but the spinner always goes away. I'll also collapse it before showing the chat message. In the catch block I'll collapse it through `Dispatcher.BeginInvoke`, because the exception may be raised off the UI thread. A single finally block is the obvious alternative, but it would still need dispatching and would race with the UI updates in the try. The updates already invoked there are simpler to keep as they are.

A test should check that the spinner ends up collapsed in three cases: a response without "integrations", a non-empty `SuccessorErrormsg`, and a thrown exception.